The clip media kinds and related enum names in the editing tools are Pascal-cased, and one kind is called "Timeline". Messages such as denoise_audio's "is a {MediaType} clip" print those names. They should use the lowercase vocabulary the tools speak, with "sequence" for nested timelines, everywhere they appear.

In this file the link-group fold looks only at groups with exactly two members. It finds one member whose MediaType equals ClipType.Audio and one whose MediaType is anything else. If either is missing, as in a caption stack where both members are one kind, it skips the group. Once ClipType's members are renamed to lowercase, with Audio becoming audio and Timeline becoming sequence, this code no longer compiles. I would rather rename the enum members than keep a mapping from enum to string. Interpolations like "{clip.MediaType}" in messages then print the same words callers use, with no translation layer that can drift.

Here I only switch both FindIndex predicates to ClipType.audio and leave the logic alone. "Not audio" still counts video, image, subtitle and sequence clips as the visual side. Every other reference has to move too: the denoise and audio-resolve partials, the multicam member kinds (angle, mic, both), LayoutKind's None becoming Full, and ExportMediaRanges. The export code's carrier test now checks sequence. A test should pin down that one video plus one audio member still folds, that two audio members do not, and that groups with a size other than two are skipped.